When the hall server can't be reached, a login just hangs: no login result ever arrives, so the player never sees the network error or gets sent back to the start screen. Quick registration does the same when its connect fails or the connection drops before the reply. Both should end the way other failures do: a failed login like a dropped connection, and a failed registration with a failed register result. Also, after logging in with an already-hashed password, re-logins should send that login's hash, not an older one or none.

Today DoTaskLogin and DoTaskLogin3rdParty clear m_loginRet and set m_loginPending to whatever ConnectHall returns. If the connect fails, m_loginPending is false. The disconnect handling, which probably turns a lost connection during a pending login into SCMTaskResult 1, then never fires. No SCMLoginResult comes either, so the login task never ends and the screen waits forever. DoTaskRegisterQuickly has the same gap: m_registerPending takes the result of Connect, and only a WRServer_RegisterQuickly_Res ever clears it. A failed connect, or a drop before the reply, leaves registration with no result at all.

For the logins I want a failed connect to behave exactly like a dropped connection. The code suggests a shortcut: enqueue SCMTaskResult 1 directly. I'd rather set m_loginPending to true no matter what and enqueue an error SCMDisconnectOrHeartMissed on 1/255. That message probably feeds the existing path, including the reconnect attempt and its network prompt, and that path should decide what happens next. A second, shorter path could drift from it. Both login entry points share this, so I'll factor it into one helper that resets the result, marks the login pending, connects, and enqueues the error on failure. The doc on SCMDisconnectOrHeartMissed then has to say that 1/255 can also mean a login's connect failed.

For registration, a failed connect should enqueue SCMTaskResult 170 with Success false, the same task type a refusal uses. The message handler also needs to treat an error SCMDisconnectOrHeartMissed while m_registerPending as a failure. It should clear the flag first, so that a late reply or a second disconnect can't report twice, and it should come before the reply check, which becomes an else-if. A client-side close is not an error, so it won't end the registration.

Separately, DoTaskLogin only cleared m_password_md5 when the password was not encrypted. An encrypted login never stored its own hash, so re-logins and game-server logins could go out with an older hash. Setting m_password_md5 to psw when pswEncrypted, and to empty otherwise, fixes that in one step. The 3rd-party login leaves the hash untouched as before.

Tests need a way to point the hall and register addresses at an unreachable port and restore them afterwards. Because of that, the test host should build its server before any test moves the address. With that in place, I want to pin down four things. A login against an unreachable hall records the refused connect, shows the reconnect prompt and then dialog_prompt3, and OK returns to Start. A dropped connection after login shows the same prompt. A quick registration with the register server unreachable shows dialog_prompt3. A user login with an MD5 password, followed by a re-login, sends that MD5.